When formatted text contains a font colour with no named equivalent, such as #1e90fe, writing the parsed value back to text and parsing it again should give the same colour. A regression test is needed to guarantee this round trip holds for unnamed colours.

Today the tests parse formatted text through a Parse helper into a ParsedFormattedTextValue, whose RootNode holds nodes such as NodeFont. Nothing checks that a value's ToString output parses back to the same thing when the colour is an arbitrary hex value. #1e90fe is a good probe because it is one step off DodgerBlue (#1e90ff). A serializer that looks up the nearest known colour name, or writes some name-based form, would silently shift it. I only add a test and change no production code, so the writer probably already handles this, but I still need to check how ToString formats colours.

The test parses the font tag, calls ToString, parses that result again, and takes the first child of the root as a NodeFont. I compare ToArgb values, not Color objects. A named Color and an ARGB-built Color with the same channels are not equal under Color equality, so comparing integers checks only the channel values and alpha.